Animation sequences do not play what is configured. A step with translate, rotate and scale curves ends up animating only its scale. Every step starts from the same pose instead of where the step before it ends. Stopping a sequence does not reliably stop that sequence's own steps. It just grabs whatever animation component sits on the element, once per step.

I want each step to animate all of its channels together and start from its correct pose. Stop should halt exactly the steps this sequence started. Callers also need a way to ask which step is currently running, so menus can react to sequence progress.

Right now `AnimationSequence` is a plain class, and `Play` runs in two passes. The first pass walks the steps, accumulates delays and advances `startingPos`, `startingRot`, `startingScale` and `startingMatrix` from each previous step's `To`. Only after that loop does it save the element's pose and start a second loop that builds the instances. By then the starting values hold whatever the first loop left in them, so every step is posed from the same start. Inside that second loop, `a` is assigned by `Translate`, then overwritten by `Rotate`, then overwritten by `Scale`. Only the last assignment gets the matrix multiply and `Play`, so each step plays scale alone. The translate and rotate instances are created on the element but never played.

The fix is to make one instance per step carry every channel. `AnimationPlayer` is being changed the same way, and I'll mirror it. `Translate` creates the instance, using the step's From/To position or holding `startingPos` when that curve is invalid. Rotation and scale are then folded in with `MultiplyFromMatrix`/`MultiplyToMatrix`, using `Matrix4x4.Rotate` and `Matrix4x4.Scale`, with the step's poses or the running start values. The existing matrix-curve branch already works that way, so this stays consistent.

To give each step its own start pose, I'll merge the two loops. I save `c`, `r`, `s` and `m` once before the loop. Inside the loop, after the starting values are computed for step `i`, I apply them to `_rt`, create and play the instance, and then restore position, rotation and scale before moving on. Restoring per step keeps each step's temporary start pose from leaking into the next one and leaves the element where it was when `Play` returns. The old second loop skipped null entries, so I need to check that the merged loop still bails out on a null step before touching its `Curves`.

`Stop` currently loops once per configured step and calls `TryGetComponent` on the element each time. That finds the first `AnimationInstance` present, which might belong to something else, and it finds the same one every iteration. Instead I'll keep a list of the instances this sequence plays. `AddInstance` appends each one after `Play`, and `Stop` iterates that list. A finished instance destroys itself when `IsPlaying` goes false, so the list can hold destroyed references. The Unity truthiness check `if (a)` skips those rather than calling into a dead component.

The same list also makes progress queryable. `currentAnimation` returns the first instance that is alive, has settings and is not `Finished`. I'm making the class a `MonoBehaviour` and exposing `Target` and `Animations` properties so a sequence can live on an object and be configured from outside rather than only through its private fields. The `DalbeNix.MenuManagement` using goes away here, as it does in `AnimationPlayer`. `System.Collections.Generic` comes in for the list.

A test should build a two-step sequence where each step has valid translate and rotate curves. It should check three things: the element moves and rotates during each step, the second step starts from the first step's `To`, and the element's pose right after `Play` matches its pose before. It should check that `currentAnimation` points at step one, then step two, and finally returns nothing. It should also check that `Stop` halts only this sequence's instances even when another animation sits on the same element, and that calling `Stop` after everything has finished does nothing and does not throw.